When a list-of-values proxy call fails before its service client exists, for example because the client cannot be constructed from its endpoint configuration, the failure handling itself crashes with a NullReferenceException. That exception replaces the real error, so the caller never gets the usual "FAILED" status and exception details in the output result, and the log entry for the original fault is never written. Every proxy method should report such early failures through the same status and output result as any other failure. The Sales, POS and Purchase proxies have the same problem and need the same outcome.

Every method in this list-of-values proxy follows one shape. It creates or uses objListOfValuesServiceClient in a try block. Each catch, whether for InvalidOperationException or for Exception, starts by calling objListOfValuesServiceClient.Abort(). Only after that does it call WriteLog, set stringStatus and fill stringOutputResult, either through GetOutputResult or, in the export methods, by writing the exception type name into slot 0 directly. The export methods also have a finally block. It reads objListOfValuesServiceClient.State and calls Close() when the state is not CommunicationState.Closed.

The catches assume the client reference is set, and it probably is not always set. If the exception happens before the client is assigned, for instance in its constructor or while reading configuration, the variable is still null. Abort() then throws a NullReferenceException as the first statement of the catch. WriteLog never runs, the status is never set, and the new exception escapes in place of the real one. In the export methods the finally block reads .State on the same null reference and throws a second time. So the most basic failure, being unable to build the client, is the one that gets reported worst.

The fix is to guard each Abort() with a null check, and in the finally blocks to test for null before reading State. I considered moving client construction outside the try. That would let construction errors propagate as raw exceptions and bypass the FAILED status contract that callers depend on, which is the behaviour I am trying to restore. The null-conditional operator would be shorter, but I am not sure which C# language version this project targets, and the surrounding code uses explicit comparisons. A plain `!= null` check works on any compiler and matches the existing style. I am also not wrapping Abort() in its own try: the comments say Abort is there precisely because it does not throw the way Close can on a faulted channel.

The change must not alter anything else. DataSet methods keep "FAILED " with the trailing space and export methods keep "FAILED" without it, because callers compare that text. When the client is non-null, the Abort-then-Closed-state interaction stays the same, so finally still skips Close after an abort and still closes on success. When the client is null, finally now does nothing at all, which is correct because there is nothing to release. I am leaving the existing comments as they are, since they stay accurate.

The same pattern appears in the Sales, POS and Purchase proxies, including their finally blocks that check State, and those need the identical guard. One POS finally uses a negated equality test instead of `!=`, so the guard has to go in front of that expression without changing its meaning. Other proxy files probably use the same copy-pasted catch blocks too, so I will search for every bare Abort() call and every unguarded State check on a service client rather than trusting this list.

A test should make client construction fail, for example with a missing or invalid endpoint configuration. It should then check four things: the call returns instead of throwing, stringStatus equals the exact failure text for that method kind, stringOutputResult carries the original exception's type name rather than NullReferenceException, and WriteLog receives the original exception. A second test should confirm that a successful export still leaves the client Closed, and a third that a failing call on a live client still aborts it.